The password check in the login security code builds the value it hashes in a local variable called `code`. That name says nothing about what the variable holds, which makes the verification logic harder to read. The variable should be renamed to describe its contents, with no change in behaviour.

The method takes the first row of the dataset's first table and casts it to a UsuarioWebRow. It appends that user's SaltHash to the supplied Contrasena and passes the result to FormsAuthentication.HashPasswordForStoringInConfigFile with "SHA1". It then returns whether the hash equals the stored Password. The intermediate string is named `code`, which could be read as a verification code or some token rather than password plus salt. I am renaming it to `saltAndPwd` so the name states that it holds both pieces. The concatenation order stays Contrasena first, then SaltHash; only the name changes.

The variable is local and used once, in the hash call, so nothing else in the method or the project needs to change. The stray double semicolon after the hash call stays as it is, since I am not touching anything beyond the name. Any existing login tests should keep passing untouched. A known user with the correct password should still verify, and a wrong password should still fail.